The signing-source option called "Local" should be called "Internal", and it should remain the default for new key-manifest definitions. Definitions now read back from XML working files must also get a proper structure version. A stored value of 16 should mean version 0, and any other value should mean version 1, so that reopened files build the same way they did when saved.

Right now the class defaults kmSigSource to KmSignatureSource.Local. Both validation paths require the private key filename, and the existence of the key file, only when the source is Local. Renaming the enum member to Internal means those two comparisons and the default must follow, or the code won't compile. Behaviour stays the same otherwise. Other code that names Local, such as UI bindings or batch handling, probably needs a look too.

The new ConfigurationFile base reads subclass public fields from XML and then calls a protected virtual AfterRead hook. I override that hook instead of patching structVersion in every caller of the reader. The mapping is exact: 16 becomes 0, and everything else, including 0 and 1 themselves, becomes 1. That last case is worth checking. A test should round-trip files saved with 16 and with 1 and confirm structVersion comes back as 0 and 1. Because Save rereads the file to compute its clean state, Dirty also depends on this mapping, so the test should check Dirty after Save as well.